Two gameplay features have no test coverage: the debug overlay and the broomstick. The overlay's buttons should give five of every item, turn on god mode, unlock an achievement by typed number, and reset the first-wave tablets so they show the minigames. God mode should mean a wrong good spider costs no heart. The broomstick should leave a web alone while a good spider is on it, and it should smash a bad spider sitting on a web. Both need tests so that regressions show up. Right now the broom apparently cannot reach spiders at all, because their depth puts them outside the jar's hit area.

The gameplay test class already has helpers that I build on. `Wave` starts a named wave with prefs. `game.Do` sends taps and typing, `game.Drag` draws a web between anchors, and `WaitUntil` polls a condition. `Active` picks the live spider from a pool, and `Counts` reads the item counts. A drag only goes from a press to a release. The broom, though, needs a finger that presses on the jar, travels through several points and then lets go, so I need a small multi-point sweep helper. It takes interpolated steps between each pair of points, 12 per segment, with the mouse held down, and releases at the last point. That is different enough from `Drag` to justify a separate static helper instead of chained drags.

For the overlay test I start WaveTablet4 with 3 hearts. I tap the overlay's "Items" spot and expect five of each of the four items. Then I tap "God" and check `GUIHelper.GODMode`. To check that a wrong spider is free, I draw one web so a good spider goes sad. I wait for `goodSadSpiders` to reach 1, then assert that hearts are still 3 and that `AGoodSpiderGoesWrong` stays false for the wave. For achievements I first assert that GodOfSpiders is locked, type 3, tap "Do", and assert it is now unlocked. "Reset" should log "Activated" for the minigame tablets. The tap coordinates are the overlay's layout positions; if the overlay moves, those numbers move with it.

The broom is the harder part. The jar's collider in the host scene is the default box, and the spiders sit at a z the thin default box probably does not reach. So the sweep never registers hits. Moving the spiders' z would affect rendering and other tests. Deepening the trigger box is local to the host setup, so I set `jarooCollider.size` to 80 by 80 by 400 and leave the spiders alone.

For the test, I give the player 5 hearts and build two webs so the red good spider lands on one. Then I sweep from the back jar collider across the web's center, offset below it. I expect the web to stay active and `WebsRemains` to stay at 6. Next I wait for a normal bad spider to reach OnWeb, and wait 1.5 seconds so the broom returns to its rest position. I sweep to a point offset from the spider, because the broom head sits above the finger, and hold it there over repeated points until the broom is free. Then I wait for the spider to go inactive and assert that `NormalBadKilled` is 1.

Timing is the main risk. If the broom is still animating back, the second sweep is ignored, which is why I add the explicit wait and the held end point. Both tests also assert that `Engine.Exceptions` is empty, so a crash in the overlay or broom code fails the test even when the visible state happens to look right.